The event mission test only checks the event page reached from the world map's event button for its list and point display. It never plays a mission started from that page, so nothing confirms that the battle result leads back to the event's page. That is the path players take from the world map, and a wrong return screen there would go unnoticed. The test should also play a mission from that page, reach its result, and confirm the player ends up on the same event page, still showing Harvest Festival. The existing checks should stay.

At present the test begins on the main screen. It opens the menu, then the mission world map, then the event list (EventMissionUI), and checks the Ended and Ends in labels. Next it opens the Harvest Festival page and checks the 120 pt label, the Diamonds reward and GetEventPoint("EP01"). To get back to the main screen it clicks the logo three times, then checks the carousel and plays the event mission from the event's main screen. After that it steps through the battle with an auto-click loop until EffectBattleWin appears, clicks through the result and level-up, and checks that it lands on EventMissionMain with the awarded points. The other entry point, the mission on the event info page, is never played.

To cover that entry point, the world map half has to end inside the event info page, because the new check starts a mission from there. So I reorder the test. The carousel part runs first, straight from the main screen with a plain "show", which also drops the three logo clicks. After the event main result, one logo click returns to the main screen, and from there I take the menu, mission and event route, starting the mission on the info page. Keeping the old order would mean unwinding back into the world map after the first battle anyway. The new order reads in the same sequence the player moves.

Both battles need the same sequence: loop on OnAutoClick, capped at 8 tries, until EffectBattleWin exists, then click through EffectBattleWin and BattleResultUI. I put that in a local function, ToResult, rather than copying the loop. The steps after the result differ, so they stay at each call site. The first run still sends OnLevelUpClick before reading the AP Potion slot. The second run has no level-up, so the tap after the result opens the rewards directly. There I wait, click PopupBattleResultItemUI, wait again and tap, then expect screen EventMissionInfo and the Harvest Festival name.

Starting the mission goes through EventMissionInfo OnMissionStartClick, ItemMissionInfo OnMissionClick and MissionEnterCheckUI OnOkClick. Then come the same two story taps the first mission uses. The frame counts follow the ones already used for similar transitions. If the story or the loading takes longer, the auto-click loop's cap is what absorbs it.

One edge case needs a look. The 120 pt label check and GetEventPoint("EP01") now run after a battle has already added event points, where before they ran first. The test also calls getEventPoint, with a different case, which reports 40 after that battle. I keep both assertions as they are, but I need to confirm that the 120 figure still holds once the first mission has awarded its points, since the two calls may read different sources. The check that Winter Fair is absent from the carousel now runs on the fresh main screen, which should match what it checked before.

The test should pin down several things. The carousel path still reaches EventMissionMain with its event-point line. The world map list and info page still show their labels. A mission started from the info page returns to EventMissionInfo rather than to the event main or the world map. Engine.LastException stays null across both runs. No production code changes here, so if the final screen assertion fails, the fault is in the return routing after a result.